The recursive directory scan in the device operations code has confusing local names. The child-ID enumerator is called `inmcfStringEnumerator`, which only echoes its interface type. The loop variable for files from nested directories is the misspelled `chiledIdDoc`, and it is not a document ID. Anyone reading or debugging the scan has to work out what these hold. The names should say what they hold, and the scan must keep its current behaviour exactly: same enumeration, same cancellation checks and the same release of the COM enumerator.

ScanDirectory asks the directory for its children with EnumChildrenIds in NMDS_CHILD_ENUM_ALL_CHILDREN mode. It stores the result in a local named inmcfStringEnumerator, and a failure to enumerate is caught. If the enumerator is not null, the method walks it with MoveNext and breaks when shouldCancel is set. Each ID is resolved to an INMDSDirEntryBasicInfo. Entries with the NMDS_ATTRIB_IS_DIR bit set are scanned recursively and their results are yielded. At the end the enumerator goes to Marshal.ReleaseComObject through IfNotNullInvoke. Nothing about this is broken. The trouble is that the local is named after its type rather than its role, and the recursive loop variable chiledIdDoc is both misspelled and misleading, since it carries whatever the nested scan yields.

I will rename the enumerator to childIdEnumerator and the loop variable to childFile. I am not reshaping the method, for example by wrapping the enumerator in a using-like construct or moving the release into the finally block. Those would change when the COM object is released inside a lazily evaluated iterator, and this is meant to be a pure rename. Every use of the enumerator has to follow the rename: the null check, MoveNext, GetCurrent and the final release. Missing one would not compile, so the compiler guards the rename.

The same clean-up pass touches similar names elsewhere: lambda parameters named IMediaPath or MediaLibrary, a flag named isPSP, temp-path and GCD locals. Those belong to the broader effort but stay independent of this method. No new behaviour needs testing. An existing or simple test that scans a nested directory tree should still yield the same set of files and still stop when cancellation is requested.